The edu offer round-trip test only checks that the title and assigned modules survive a save and reload. Target group assignments on an offer get no coverage, so a regression that drops them on save or load would go unnoticed. The test should also confirm that an assigned target group comes back intact.

Right now the test builds an EduOfferModel, assigns a module through ModulesAssigned, saves it as author, and loads a fresh instance by Id through InitPageData. It then asserts on the title and the module keys. TargetGroupsAssigned, a Dictionary<int, string>, is never set or checked, so nothing here shows that target group links are persisted and read back.

I'll extend the same test instead of writing a new one, since the setup for author and module is already there. I'll create a TargetGroupModel with a title and description, save it with the same author so it gets a real Id, and assign it to the offer before offer.Save. After reload I'll assert that TargetGroupsAssigned.Values equals just "Staff". Checking the values rather than the keys pins down that the loaded name matches, not only that some row is linked. TargetGroupModel lives in the UserManagement model namespace, so I need to add a using for it.